This form's code-behind is hard to read and maintain. Several variable names point the wrong way: grid IDs are named as if they were column IDs ("rank", "col"), the checked link rows are called "recipe", and the per-chunk link quantity is just "temp". Every grid lookup also casts the form to BaseForm even though that cast seems to add nothing. There is an unused list in the stock check, and float literals are used to start double totals. I want this cleaned up so the names say what things are, with no change at all in behaviour.

Every method here that needs a grid gets it the same way: it casts `this.thisForm` to `BaseForm`, calls `getControl` with a field ID, and casts the result to `BaseGrid`. That happens in `searchKeepGrid`, `changeSyukoSu`, the pack-linking routine, the stock check and `export`. The outer cast to `BaseForm` is probably redundant, because `thisForm` is most likely already typed as `BaseForm` or as something that exposes `getControl`. Before I drop the cast I need to check the declared type of `thisForm` in the base class. If it is a plain `Form`, the simplified call will not compile and the cast has to stay. If the check passes, the calls become `(BaseGrid)this.thisForm.getControl(...)`, and only the cast to `BaseGrid` is left, which is the one that does something.

The naming problems matter more for anyone reading the code. In `insertLink` and in the split-linking method, the string "grdList_m" is held in `rankColId`. That value is the ID of the shipment (syuko) grid, not a column, and nothing in it has to do with rank. I will rename it `syukoGridId`. In the same way, "grdList_pack" lives in `packColId`, which becomes `packGridId`. Both values are passed to `getListFieldSelectedValue` as the grid argument, with the column names following, so "GridId" matches how they are used. In the delete routine, the checked rows of "grdList_link" are stored in `recipe`, which is unrelated to this screen. I will call it `linkRows`. In the chunking loop, `temp` holds the quantity linked to the current pack row, computed as the smaller of `division` and `remain`. It is then written to the `w_suryo` session key and subtracted from `remain`. Calling it `linkSuryo` makes clear that this is the amount committed on each pass.

I considered something larger, such as pulling the repeated grid lookup into a helper or turning the two grid ID literals into shared constants, since both methods declare the same "grdList_m" string. I am not doing that here. The goal is a change a reviewer can check at a glance with no change in behaviour, and a helper would add a new surface with its own questions about naming and visibility. Renaming local variables in place keeps each method self-contained.

Two small things in the stock check get cleaned up too. `causeArr` is created as a new `ArrayList` and, as far as I can tell from that method, never used afterwards. I still need to confirm that nothing further down reads it before I delete it. Also, `nyuko` and `syuko` are `double` but start at `0f`. That does no harm, since a float zero widens exactly, but it suggests the wrong type, so plain `0` is clearer.

As for edge cases, none of the logic changes. The empty-selection checks on `rowVal` and `packVal`, the `linkRows.Count < 1` message, the `pack_index` of -1 when no cell is current, and the `remain >= division` comparison all stay as they are. I have to make sure every use of each renamed local is updated, including the `getListFieldSelectedValue` call that fills `rowVal` and the `remain -= ...` at the end of the loop. A missed one will fail to compile, so the compiler catches that.

For testing, there is nothing new in behaviour to pin down. The check is that the project builds, which also confirms the cast removal is valid. After that, a manual run on the screen should show it works the same: link a shipment row to a pack row, split-link a quantity across several pack rows so that the chunks add up to no more than the total, delete checked link rows, run the stock check, and export the list.